The screen tip service code is cluttered with casts and temporaries that add nothing. Null checks are written against a value cast to object, reference comparisons cast both sides to object, handler registrations cast to Delegate, a numeric conditional is cast to double, and a transform is stored in a local only to be used once. This makes the class harder to read and review than the rest of the ribbon code, which is being tidied the same way. Please clean it up so it reads like normal hand-written C#, with no change in behavior.

This class registers the screen tip attached properties and class handlers in its static setup, guards its public and internal get/set accessors with null checks, and tracks the element under the mouse to decide when a screen tip should show. The logic is fine. The problem is how it is written. Almost every null check reads `(object)obj == null`. The mouse tracking compares `nextInputElement` with `LastMouseOverWithScreenTip`, `visualHit` with `directlyOver`, and `this.screenTip` with `element`, and each time both operands are cast to object. The two `EventManager.RegisterClassHandler` calls wrap a `FindScreenTipSourceEventHandler` in a `(Delegate)` cast. The placement code stores `TransformToAncestor` in a `GeneralTransform` local that is used once, and sets `VerticalOffset` through `(double)(group.IsPopupOpen ? 0 : 5)`. Nothing here is needed, and it hides what the code is doing.

My plan is to remove each of these by hand, keeping the expression that is already there. I won't restructure methods or change control flow. The null checks become plain `obj == null` and `element == null`. The registrations pass the typed handler directly, since a specific delegate type converts to `Delegate` without a cast. The transform call chains into `TransformBounds`. The offset assignment relies on the implicit int-to-double conversion. I'm keeping the existing `Module.Cw` arguments exactly as they are, along with the `nameof(obj)` messages. Only the casts around them go.

The one place where dropping `(object)` could change meaning is a comparison where a type defines its own `==`. With the casts, the comparison is always by reference. Without them, a user-defined operator would be picked up. `DependencyObject`, `Visual` and the input element interface probably don't overload equality, so these comparisons should stay reference checks. The same goes for the field type of `screenTip` compared against a `DependencyObject`, but that type still needs a look to be sure. Comparing a `Visual` with an `IInputElement` needs a reference conversion between the two. The compiler allows it here because `Visual` is not sealed. I'll also confirm that no new compiler warning about possible unintended reference comparison appears, since that would point to an overload I missed.

For the conditional, `group.IsPopupOpen ? 0 : 5` now evaluates to an int and converts implicitly to double. The values stay exactly 0 and 5. Inlining the transform changes no evaluation order: `TransformToAncestor` is still called on `preferredParent` before `TransformBounds` is applied to the same `rect`. The thrown exceptions and their arguments are unchanged, so callers that pass null still get `ArgumentNullException` as before.

The same tidy-up applies across the ribbon code, not just this file. The window's ribbon ancestor check uses the same `(object)` comparison. The `(bool)` casts on `SetValue` calls for properties like `HasImageProperty` are redundant. A `Key` local feeds a `switch`, and the logical-tree enumeration and `ButtonBounds` each have a single-use temporary. The clone helper has a `(DependencyObject)` cast on `CreateCloneCore` and a temporary in `HasClones`. Those should get the same treatment so the codebase ends up consistent, but each is the same kind of behavior-neutral edit.

Because the intent is zero behavior change, a test should pin down what already holds. Each Get/Set accessor still throws `ArgumentNullException` for a null object and round-trips a value otherwise. The find-screen-tip-source handler still fires for both `UIElement` and `ContentElement` instances. Moving the mouse onto the element already carrying the screen tip still returns early without updating the mouse-over element. For a group, the screen tip's vertical offset is 0 when its popup is open and 5 when it isn't, with placement set to Bottom.